When another workstation changes the ticket that is open on the sales page, this page keeps showing the old contents until the user leaves and reopens it. Staff can then add items to a stale ticket or miss changes a colleague made. The open ticket should reload as soon as such a change is announced, but only while the page is on screen and only for that ticket.

Today the sales page's code-behind does nothing when other workstations broadcast changes. In OnAppearing it only sets up the received date, the visibility of the Send & Print controls and the layout widths. In OnDisappearing it unhooks events and forces garbage collection when the model is being disposed. The view model already has a RefreshTicket routine that reloads a receipt by ID, but its table and split-ticket calls are compiled out under #if ISSUE18, and it is private. So I will make it public in SalesViewModel, enable GetAgainTableID and GetSaleReceiptByRefSaleReceiptID, and have the page call it.

I'll subscribe through MessagingCenter to ClsOnBroadCast on the "OnBroadCastMessageForSaleReceipts" channel in OnAppearing. I'll unsubscribe in OnDisappearing right after base.OnDisappearing, before the IsDispose check, because a page that is only covered would otherwise keep receiving messages and could be subscribed twice when it reappears. Subscribing in the page and not in the view model ties the subscription's lifetime to visibility.

The handler compares the incoming SaleReceiptID with the first receipt in findReceiptFromRecall. It uses null-propagation all the way, since a new ticket may not have a recall yet, and it ignores empty IDs so that a broadcast with no ID does not match a page with no ticket. A test should check that a matching ID triggers a reload, that another ID or an empty ticket does not, and that no reload happens after the page disappears.